When several column pieces share the same ID, they are merged into one column that spans from the lowest piece to the highest. The merged column currently takes its top fixities from the lowest piece and its bottom fixities from the highest piece. The end conditions are therefore swapped: a column pinned at its base and fixed at its top can come through the other way round. The merged column should take its top fixities from the real top piece and its bottom fixities from the real bottom piece, so the analysis model keeps correct support conditions.

Right now, after the merged LocationLine and Segments are set on the lowest wrapper, sameIdColumns[0], three flags are read from that same lowest element: bMajAxisBendFixedTop, bMinAxisBendFixedTop and bTorFixedTop. They fill MajAxisBendFixedTopStart, MinAxisBendFixedTopStart and TorFixedTopStart. The three bottom flags fill the BotEnd properties, and they come from sameIdColumns[Count - 1], the highest piece. The comment explains this as matching the start and end of the merged line. That mixes up where the line starts with which element carries the physical top. The lowest piece's top flag describes an interior joint between pieces, not the top of the merged column. The same goes for the highest piece's bottom flag. So the real end conditions are lost and interior ones take their place.

The fix is to swap the sources. The top flags come from the last piece and the bottom flags from the first. The property names TopStart and BotEnd stay the same, because other code probably depends on them, and the merged line's start and end points are left alone. I only change which element feeds each flag, and I rewrite the comment to say top and bottom of the merged column. This relies on sameIdColumns being ordered lowest to highest, which the existing comment about the lowest wrapper suggests. The sort still needs a look to confirm it.

When only one piece exists, both indices point to the same element, so nothing changes. A test should merge two or more pieces that have different top and bottom flags. It should check that the merged wrapper's top flags match the highest piece and its bottom flags match the lowest. It should also cover the one-piece case.